The "no scroller" value of the ScrollStyle enum has a name that reads badly next to its siblings, such as ScrollDown. It should follow their verb-style naming so the enum reads consistently. Every use in the menu control must move to the new name, and scrolling and height behaviour must stay exactly the same.

The menu control compares each item's Scroller, and the scrollDirection argument of the scroll routine, against ScrollStyle.NoScroller. It does this in four places: when recalculating height (an extra TinyFont.Height for scroller items), when laying out item client rectangles, at the top of the scroll routine, and when the selected item is activated so that ScrollMenu is called. The enum member is being renamed to NoScroll to match ScrollDown and the other values. Once that happens, every one of these references has to change or the control stops compiling.

I'm only renaming. The conditions keep the same != comparison against the "no scroll" value, so which items count as scrollers is unchanged, and so are height, layout and scroll handling. I considered keeping an obsolete alias for NoScroller, but an alias keeps both names in the enum and leaves the inconsistency in place. Other places that set Scroller, probably menu item construction and the enum declaration itself, still need a look and need the same update. Tests only need to confirm that scroller items still add their height and still scroll on activation.